Editing an access account on the access accounts page and saving it changes its stored password, even when the password field is left alone. An edit must keep the password as it was. The tests should catch this through the page, not through a direct save that only imitates it.

In this file, AccessAccountIsSavedAndReadBack builds an AccessAccount by hand with TypeOfChange set to IsNew. It calls SaveData.SaveAccessAccounts and reads the account back with RetrieveData.GetAccessAccounts. Its summary says it saves "as the page's save does", but it never touches the page. So it cannot see what the page does to the fields, such as the Edit view showing the password padded with spaces that then end up in the saved Pwd. It also checks only Username. The page test AccessAccountIsEditedAndRemoved already makes an account on the page, saves it and reads it back, so the direct test adds nothing that the page test lacks.

I am dropping this test instead of extending it with a password check. A direct save would pass a clean password and would still miss the padding. The fix belongs in the page's OK handler, where the password is trimmed before ASSpellCheck.SetSpell. The page test should record Pwd after the first save, then edit only the name, save again, and assert that both the new Username and the same Pwd come back.